The three generated type files that components and services import (alias, dictionary and union types) are held under names that do not say which file is which, such as PrimaryImport, SecondaryImport, AdditionalImport, ModelTypes, ServiceTypes and contextLabel. Readers must trace the assignments to learn what each one holds. The names should state the file they refer to, consistently across the generator, with no change in behaviour.

In ComponentsModel the doc comments already say what each property holds. PrimaryImport is the alias types file, SecondaryImport the dictionary types file and AdditionalImport the union types file. The setters AddIndex and Finalize give no hint of that, and Finalize even suggests a lifecycle step. The same three values flow through the builder as ServiceTypes, OperationTypes and ModelTypes, and they reach ReferenceTemplateRegistrar as layersTypesTemplatePath, contextTokenLabel and contextLabel. The mapping only holds if each hop is traced by position, which is easy to get wrong. I will rename each of them to AliasTypesFile, DictionaryTypesFile and UnionTypesFile, with setters to match. I will keep RegisterUnionTypeFile, whose name already says what it sets.

Every caller has to move with it. That covers the selector that adds the three imports, the builder's locals and comments, the registrar's fields and constructor parameters, and the code that constructs the registrar. I must keep the positional order there (union, alias, dictionary) exactly as it is. Callers that use the old named arguments would break, so I still need a look across the project. Nothing changes at runtime, so a test only needs to pin down that each generated file still gets the same imports, including when any of the three is null.